The doober fly script for the Lion Festival event is hard to read because almost every line carries redundant casts. Null checks are wrapped in casts to Object, float comparisons are widened to double, every coroutine yield is cast to object, and the sprite alpha tween call is cast twice. None of this adds meaning, and it hides what the script does. I want the script rewritten in plain, idiomatic C#, with the fly-in, gong shake, meter burst, final rotation and fade behaving exactly as they do now. This is a readability cleanup only, with no change in behaviour.

The script has three coroutines and two helpers. InitParams optionally stores a Popsicle and sets its waitForSpin. The fly coroutine waits 0.75 seconds, then lerps position and Z rotation toward a point 105 right and 25 below the target. After that it plays the gong, starts GongShakeFX, spawns the meter burst, snaps to the end pose, then drops, rotates and fades. RotateFinal spins from 350 to -120 degrees. GongShakeFX pulses the target's scale. CleanUp destroys the spawned burst. All of this is right. The problem is only that the code is buried under casts the compiler would insert anyway.

I go through each kind of cast and confirm that dropping it keeps the same semantics. The yields are the easy case. `yield return (object) null` and `yield return (object) new WaitForSeconds(...)` in an IEnumerator iterator already convert to object, so the cast does nothing. The `(double)` widening on `elapsedTime < time` is also harmless to remove. Converting a float to double is exact, so comparing two floats directly gives the same answer for every value, NaN included.

The Unity object checks need more care, because UnityEngine.Object overloads == and bool to treat destroyed objects as null. For `popsicle != null`, the overload still applies as long as Popsicle derives from UnityEngine.Object. It is probably a MonoBehaviour, but I still need to check its declaration. If it were a plain class, the old code could not have cast it to Object in the first place, so the rewrite is at least no worse. `!this.MeterBurstPrefab` depends on the field being a UnityEngine.Object subtype, most likely a GameObject, so that its implicit bool conversion is used. I also need to confirm that conversion still resolves without the explicit cast. `Object.Destroy(this.MeterBurstPrefabInstant)` takes the GameObject through an implicit upcast. I leave alone which field CleanUp tests, since changing that would be a behavioural change, not part of this cleanup. Whether it should test the instance rather than the prefab is worth a separate look.

The alpha tween call is the spot where removing casts could change overload resolution. `this.GetComponent<tk2dSprite>()` upcasts implicitly to tk2dBaseSprite. I need to check that tk2dSpriteUtils.AlphaTweenTo has no other overload that would now match a tk2dSprite argument more closely. I also need to check that it returns IEnumerator, or something StartCoroutine accepts without a cast. If AlphaTweenTo is overloaded, or returns a different enumerable type, I keep only the cast that is actually needed.

Nothing else in the project needs to change. The public surface stays the same: InitParams's signature and CleanUp, and the fields CurrentPopsicle, MeterBurstPrefab and MeterBurstPrefabInstant. Only the casts go. The explanatory comments about the 105/25 offset, the delay ordering, the snap after the lerp, and the scale sequence stay as they are.

For verification, the key check is that the project compiles with no new ambiguity or conversion errors, especially at the AlphaTweenTo call. A play-mode check should confirm that the doober still waits 0.75 seconds, flies and spins to the offset point, and rings the gong. The target should shake and return to scale one, the meter burst should appear under the target, and the doober should drop, counter-rotate and fade. InitParams should still flag waitForSpin on a supplied popsicle and skip that when none is passed.